In BankWnd, the code that stores incoming bank item data does a TryGetValue lookup and then branches between replacing an existing entry and adding a new one. Both branches just store Data under its nSlot key. Simplify it to a single obvious upsert so the bank refresh is easier to read, with no change in behaviour.

Right now, for each DB_ITEM_DATA in Itemdatas, the loop calls TryGetValue on m_ItemStorage using Data.nSlot. If that finds an entry, it assigns Data through the indexer. If not, it calls Add. The Old_Data out value is never read. Both paths leave m_ItemStorage[Data.nSlot] equal to Data. The dictionary indexer setter already adds a missing key or overwrites an existing one, so a single indexer assignment does the same work with one lookup. It also avoids the exception Add would throw if the branch logic ever went wrong.

The one thing to confirm is duplicate nSlot values within one Itemdatas batch. The current code already lets the later entry win, and the indexer does the same. The grid placement after this, where gold, cash and quest entries are skipped and others go to cell nSlot - 3, stays as it is. A test should feed a batch with new slots, an existing slot and a repeated slot, and check that the final storage contents match what the current code produces.